The level test for an animal running into a fence that is still being drawn repeats the same five-step setup twice, once for the first hit and again for the game-over hit. The two copies can drift apart, and the setup is hard to read without explanation. The test should state the hit scenario once, with a short note on what it does, and keep checking the same outcomes.

In AnimalTouchingAFenceBeingDrawnCostsALifeThenTheLevelReplaysOrTheGameEnds, each hit runs the same sequence. The animal is placed at (-10, -7) heading 225. A fence starts at (3, -6) toward (3, -4). The test waits 0.5, moves the animal to (4.5, -4) heading 180, then waits 0.7. The first run takes the animal from Game.Level(1, 1)[0]. The second takes it from Game.Find("Animal") after life is set to 1. The only difference between the two runs is where the animal comes from, so a helper that takes the animal as a parameter fits. I'll write it as a local function so it stays scoped to this test and captures nothing. I'm not making it a class-level helper because no other test here is shown needing it, and this way the coordinates stay next to the assertions that depend on them.

The order of calls and the wait times must not change. The outcome depends on the animal touching the fence while it is still being drawn, so changing the timing would quietly change what is being tested. The assertions stay as they are: life drops to 2, timeScale is 0, "2" is drawn, then "GameOver" is drawn and the game returns to MainMenu. I'll add a one-line comment describing the scenario. The reassigned local variable animal is no longer needed.